In the spawning routine of SpawnObjects, the local that holds the randomly chosen prefab is named obj1, which reads like a second array or a spawned instance. Give it a name that says it is the prefab being cloned, so the spawn code is easier to follow, with no change in behaviour.

Right now the spawn step picks randomIndex with the int overload of Random.Range over obj, stores obj[randomIndex] in obj1, reads its Renderer bounds size into s, and instantiates obj1 at a random point inside the objectsize box around this object. The name obj1 sits next to the array obj and suggests either a second collection or the created clone, when it is really the prefab asset being copied. Renaming it to prefab makes the GetComponent call and the Instantiate call read plainly. I keep the scope to the rename only: the index choice, the box maths, the count/maxprefab rescheduling and the unused s all stay as they are.

The local is used in three places: its declaration, the bounds lookup and Instantiate. All three need updating together or the code won't compile. Because it is a method-local, nothing outside this method can refer to it, so no other file is affected. There is no new behaviour to test. A play-mode check that spawning still produces the same number of objects within the box would be enough to confirm the rename broke nothing.